Loading the layout settings fails when the settings XML file is marked read-only or lacks write permission. It also clashes when another process is reading the same file at the same moment. Loading should only need read rights and should coexist with other readers.

The loader opens the settings file with new FileStream(strPath, FileMode.Open) and deserializes MEDorganizerLayoutSettings from it. The comment above it claims this gives read-only access, but that overload actually requests FileAccess.ReadWrite with FileShare.Read. Asking for write access makes the open fail on a read-only or write-protected file. It also collides with any other handle that allows reading but not writing, so two instances loading the settings at once can block each other. The retry loop then only hides this or gives up.

I will state the intent explicitly: FileAccess.Read with FileShare.Read. Other readers can then open the file alongside us, and a process holding a write handle still makes our open fail, so the retry keeps covering that case. I considered FileShare.ReadWrite, but it would let us read a half-written file. I will correct the comment to match. A test should check that loading succeeds on a read-only file and alongside a concurrent reader, and that it still waits while a writer holds the file.